Tags whose names contain no '/' break the tags client. Deriving the short tag name throws, so those tags cannot be read, keyed or looked up. Such names should be used whole, in upper case. Requests near the size limit should split cleanly into several batches. A failed reload of the tags engine currently fails silently. It should leave a logged error and must not leave the engine in a half-reloaded state.

The engine shortens each ITag name by splitting on '/', taking element [1] and upper-casing it. A name with no '/' yields a one-element array, so indexing [1] throws. The same pattern appears in the key built from name and index and in the tag-name lookup. In the lookup, the throw is caught, logged, and the method returns false. I want one consistent rule everywhere: take the second segment when there is one, otherwise the whole name, then upper-case it. Names like "A/B/C" still become "B". A test should pin down "a/b" with index 2 giving "B;2" and a bare "x" giving "X".

In the batching loop, a tag whose size (Length*2+4) would push the batch to the 1500000 limit currently nulls the tag and breaks without advancing i. The outer loop is then expected to restart with that tag. I'd rather close the batch right there. The current tags and prop go into request, new lists start with this tag, size is reset to its tagSize, and i advances, all within the same pass. One edge case probably needs a look: a single oversized tag as the first item would push an empty batch. Tests should check that the boundary tag opens the next batch and that none is lost or duplicated.

Reload's bare catch swallows everything. It should log through Logger.Log at Error, with the exception and the method name. It should also set the flag B5KkWXyO2y, whose name is unclear, to false so it doesn't keep a stale value after a failed reload. The mutex is still released in finally.